Our code has a handler for work-state-change notifications, OnWorkStateChange. Nothing ever calls it, because the callback is never registered during setup the way the under-age time-limit and curfew callbacks are. Work-state changes are therefore silently ignored. The handler should receive them like the other notifications do.

The constructor sets up the print function pointer through NaCl.SetPrintFuncPtr. It then creates two callbacks with CCallBack<T>.Create, one for UnderAgeTimeLimit_t and one for UnderAgeCurfew_t, and stores them in m_pUnderAgeTimeLimitCB and m_pUnderAgeCurfewCB. No WorkStateChange_t callback is created, so OnWorkStateChange is never dispatched. The fix is to create one the same way, from a dispatch delegate wrapping OnWorkStateChange, and store it in m_WorkStateChangeCB.

Keeping the returned object in a field matters. The other callbacks are held in fields too, probably so the handle and delegate stay alive and are not garbage-collected while native code can still call them. A local variable would risk that. I still need to confirm that m_WorkStateChangeCB is declared with the right type, and whether teardown releases the other callbacks so this one can be released the same way. A test should raise a WorkStateChange_t event after construction and check that OnWorkStateChange runs.